The Bluetooth service layer misbehaves with repeated use. Old subscriptions are dropped without being released. Reconnecting or rescanning adds the same GATT services to the device again. Asking for an already-cached service or characteristic answers twice, once from the cache and once from a fresh device query. Padded upload chunks can come out at the wrong size. Each of these should happen once and correctly, so that updates and reconnects work reliably.

Where a subscription is cleared, the code only sets `disposable` to null, so the underlying subscription stays alive and keeps firing; I'll dispose it before clearing the field. When services are discovered, every known service is appended to `CurrentDevice.GATTServices` unconditionally, so a second pass duplicates entries. I'll skip services the list already contains rather than clearing and rebuilding it, which would drop references other code may hold. In the service and characteristic lookups, a cache hit calls `onNext` but then falls through and subscribes to the device anyway, so callers get the result twice. Returning null right after the cached callback stops that, but every caller that stores or disposes the returned value probably needs a look for null handling.

The chunk padding loop does `totalChunkSize += padding` with `padding` rising each pass. This adds a growing sum instead of one offset, so it can skip past the nearest multiple of 4. Computing `dataLength + padding` on each pass fixes that. Tests should check that no services are duplicated, that a cached lookup produces exactly one callback, and that chunk sizes land on the intended multiple of 4 for several data lengths.